The boss weapon configs schedule their attacks on timers. The delayed fire and the spaced bullet volley keep running after the boss's weapon object has been disabled. A boss that dies, is pooled, or has its level torn down mid-attack can therefore still spawn bullets and hit the player a moment later. That looks like a ghost attack. The second boss's clock-style bullet ring is also spaced unevenly when the bullet count does not divide 360. Disabling the boss should stop its pending attacks, and the ring should be spaced evenly.

In this second boss config, attack1 sets the animation trigger and then starts an Observable.Timer for attack1delay that calls Attack1fire. That call starts an Observable.Interval of 0.1s, taken attack1bulletNum times, to fire bullets one by one. attack2 captures the MapManager and then starts a timer for attack2delay. None of these subscriptions is tied to the gun's lifetime. Once started, they run to completion whether or not the EnemyWeapon is still active. Every one of them dereferences the gun.

The fix is to put TakeUntilDisable(gun) before each Subscribe. That completes the stream when the gun's GameObject is disabled, and destruction probably disables it too. I prefer it to AddTo(gun) because pooled or deactivated bosses are disabled rather than destroyed, so AddTo would miss them. It is also simpler than keeping a CompositeDisposable on a shared config asset, which holds no per-gun state. Cutting the interval mid-volley is what I want: a disabled boss fires no further bullets. The other boss configs need the same treatment, including the chained SelectMany attack in the first boss and the slam timer in the third.

Separately, PutOneItemAttack1 computes angleBetweenBullet as 360 / count. That is integer division, so count 7 gives 51 degrees instead of 51.43 and leaves a visible gap in the ring. Using 360f / count fixes it, and I will update the comment to match. A test should disable the gun between the trigger and the delay and check that no bullet spawns. It should also disable the gun during the volley and check that firing stops early. For the ring, it should check that count 7 places bullets about 51.43 degrees apart.